A site's listing feeds (Zillow, Fire Island, Luxury Homes) must be built from the site's own active listings. When a page's first section has a saved listing search, that search should drive the feed. The stored feed must match what is served. Right now the web feed code does not line up with how section settings are read, so sites cannot reliably get correct, persisted feeds.

In each feed path, the web code takes the page's first section, reads its settings with Setting.SectionSettings(section.Id), and holds the result in a variable declared as Setting. It then asks for the "WebsiteListings" key. If that value is set and points to a saved SearchExpression, the expression replaces the default criteria, including the Active status filter. The data layer now defines SectionSettings as returning List<Setting>, all rows whose SectionId matches, so the explicit Setting declarations no longer fit. I am switching those four spots to var and not building a single Setting by hand. The section's settings really are a collection. I still need to confirm that a Key lookup over that collection resolves, probably as an extension method, and that it returns null or empty when the key is missing, so the IsNullOrEmpty guard keeps working.

The FeedType aliases now make Zillow, Firelsland and LuxuryHomesXML equal to their feed-builder names, so a handler using either name reaches the same stored feed. A test should check that the Zillow feed for site 1 includes active listing 710001 with its three pictures and excludes 710005. It should also check that, after sessions are closed, the content stored under ZillowFeed equals what was built.